On Mono, after the upload options dialog is closed with OK, the main window and the windows behind it stay disabled. This happens because the modal showing ends by hiding the form. OK should end the dialog the way Cancel and the other dialogs do. The caller must still be able to read blnOkPressed and the source and destination fields afterwards.

Today the OK handler of FormUploadSite saves SrcDir and DestDir with SaveSetting, sets blnOkPressed to True, and calls Me.Hide(). Hide does end ShowDialog, but Mono re-enables the windows a modal showing disabled only when the window closes with a result. Hiding leaves the owner disabled, and probably also stops the dialog's Shown events from firing again when it is reused. Setting Me.DialogResult = DialogResult.OK ends ShowDialog through the normal close path. Because the form was shown modally, it is not disposed, so the caller can still read blnOkPressed and txtSourceDir and txtDestDir. The class summary has to change so it no longer says OK only hides the dialog.

The same swap is going into FormConnection2, FormConfig, FormTextPopup, FormDeleteProgress and FormFileAlreadyExists. Cancel here probably needs the same treatment, and that still needs a look. A test should open the dialog modally, press OK, and check three things: ShowDialog returns OK, blnOkPressed is True, and the main form is enabled again.